When a UDS delivery or pickup order carries a UDS discount and is paid online, the externally processed payment we create equals the purchase total plus any delivery fee, with the discount not taken off. The payment then comes out higher than the order's result sum, e.g. 1650 against 1620. The external payment should match what the customer actually owes after the discount.

Right now payItemSum is the purchase total plus the delivery fee when there is one (deliverySum), and the total alone otherwise. DiscountAmount is only subtracted later, in the branch that handles spent bonus points, where sumUds = payItemSum - discount - uds. So the points path already nets out the discount. Every other use of payItemSum, including the plain online-payment item, carries the undiscounted amount. That is why a pickup with a 30 discount gets a 1650 payment against a 1620 result sum.

Instead of adding another subtraction in each place that reads payItemSum, I'll subtract DiscountAmount once, where payItemSum is computed, and drop the separate discount subtraction from sumUds so it is not taken twice. The worked example in the comment still holds: 500 + 100 − 20 − 30 = 550. I should check any other uses of payItemSum between these points, since they now get the discounted value. I should also confirm that DiscountAmount is a plain decimal, because a nullable one would make the sum nullable. The test should pin the pickup's "Оплата на сайте" payment at 1620, equal to ResultSum. In the failing-order scenario, the test should wait for the UDS error message to appear rather than reading the messages immediately.